When the trade panel is open at the door, the mouse pointer stays locked and hidden, so the player can't click to buy wares. The pointer should be freed while the panel is open and restored on close, without the camera spinning in the meantime.

Right now `CameraController.LateUpdate` applies free look only when following, not transitioning, the cursor is `CursorLockMode.Locked`, and `Time.timeScale > 0f`. That works only because the cursor stays locked during door interactions. Once I free the pointer for the trade panel in `DoorController`, the cursor lock stops being a reliable signal of "roaming". In other spots where the cursor is freed for some other reason, the camera would react or stop reacting in ways unrelated to what the player is doing. The lock state is a UI concern, not the gameplay state.

So I gate look on the player's `PlayerStateMachine` being in `PlayerMoveState`, fetched from the `PlayerInputReader` instance. I cache that instance once per frame and treat a missing reader or state machine as "no look".

In `DoorController`, I save the previous lock and visibility when trading starts, set the cursor to `None`/visible, and restore both in `HandleTradePanelClosed`. Tests should check "None visible=True" while the panel is open and "Locked visible=False" after Finish.